The Excel export routine in AdvBOMToolsForSW records which stage it is in by writing to Err.Source, and its catch block reads Err.Source back into the error message. Elsewhere in the project, such as the form's load routine, Err is used as a plain string marker that is compared with values like "NewReg". Against that string, Err.Source does not make sense, so the export routine does not fit the rest of the code. The stage label should be tracked the same way the rest of the project does it. A failed export should still report "Err: WriteExcel-" followed by the stage, for example the row and column being written.

The export routine is one long Try block. Before each step it sets a label: starting Excel ("ExcelApplication"), opening the template ("Workbooks.Open"), picking the sheet ("Worksheets"), the write loops ("写入1：i=…" and "写入2：ij=…,…"), the ERP sheets ("ERP2", "ERP3"), the header cells, image insertion ("插入图片"), borders ("设置单元") and grouping ("进行分组"). When something throws, the Catch shows ex.Message, a line break, "Err: WriteExcel-" and the last label. This is a breadcrumb scheme. It works only if the label write and the label read go through the same thing.

Every one of those writes currently goes to Err.Source. The form's load code treats Err differently. It writes `If Err = "NewReg" Then Err = ""`, so in this project the name Err probably resolves to a String declared at project level. That declaration would take precedence over the Microsoft.VisualBasic Err object. I still need to confirm where it is declared and that it really is a String. If it is, Err.Source is a member access on a String, and the export file will not compile against the rest of the class. Even in a setup where it did compile, the export would be using a different mechanism than the rest of the code.

The fix I favour is to assign the label directly to Err at every stage and have the Catch concatenate Err itself. The alternative the code points to is keeping the VB Err object by fully qualifying it. That would mean the export file alone uses a different channel from the shared marker the other partial-class files read and write. It would also rely on the Err object's Source property as a store for free text, which it was not designed for. Using the project's own marker keeps a single convention across the partial files. Each stage line stays a one-for-one replacement, so the label texts do not change. The comment above the Catch should also stop mentioning Err.Source, while keeping its example of a row-3, column-1 failure.

Some edge cases need a look. The first label is set only at "ExcelApplication". If anything earlier in the Try fails, such as the checks that come before it, the message shows whatever Err held before, possibly an empty string or a value left by other code. Err is shared state, so after a successful export it keeps the last label, "进行分组". I need to check whether any other code reads Err later and could misread that leftover value. The load routine's check for "NewReg" runs at startup and probably does not conflict, but other readers deserve a search. The header-label line puts the cell value from g_BOM_Title(ij, 2) into the string. A Nothing value there concatenates to nothing in VB, so that stays harmless.

Other places also need a look: any other file that still uses Err.Source, or Err.Number or Err.Description, with Err meaning this string. Those would break the same way and should follow the same convention. The stubbed report functions in the partial file that handles the button click are not affected by this.

For testing, I want the export to build and to throw at a known stage, for example by supplying a template that lacks sheet 2 while g_BOM_Type is "ERP". The message should then end with "Err: WriteExcel-ERP2". A failure inside the column loop should name the stage in the "写入2：ij=…,…" form, with the row and column the loop was on. A normal export should finish without any message box.